The iterator helper functions for the object-snap containers carry meaningless "Bmf" and "Bmg" suffixes: ResetBmfIterator, IncrementBmg, DereferenceBmf, NoOpBmgAssign and the rest. Someone reading code that walks a collection of osnap hits or osnaps cannot tell which iterator type a helper works on without checking its signature, and the two families are easy to mix up. Please rename these helpers so each name says what it does and which iterator (hit const iterator or osnap const iterator) it acts on. Behaviour must not change at all, only the names.

Module1 holds a set of thin helpers over two iterator structs, std.OsnapHitConstIterator and std.OsnapConstIterator. Each struct is handled as a single 64-bit slot holding a pointer into a vector. The helpers reset that slot to 0L, construct it from a raw element pointer (ignoring the _Pvector argument), add 8L to step to the next element, dereference it as LcFcOsnapHit** or LcFcOsnap**, compare two iterators with == or !=, and provide no-op assign bodies. One nearby helper subtracts two iterators and shifts right by 3 to get a distance. The logic is trivial and correct. The problem is purely the naming.

The suffixes "Bmf" and "Bmg" carry no meaning I can explain. In practice Bmf marks the OsnapHitConstIterator helpers and Bmg marks the OsnapConstIterator helpers, but nothing in the words says so. At a call site like IncrementBmg(&it), the reader has to jump to the declaration to learn which collection is being walked. Since the two families have the same shapes, confusing them is an easy mistake. So I want names that state the operation and, where needed, the iterator kind: ResetHitConstIteratorToNull, ResetOsnapConstIteratorToNull, IncrementHitConstIterator, DereferenceOsnapConstIterator, ConstructHitConstIterator, NoOpOsnapConstIteratorAssign, AssignOsnapConstIterator, and so on.

For the comparisons I'm choosing overloads rather than type-tagged names. IteratorEqualsBmf and IteratorEqualsBmg both become IteratorEquals, and IteratorNotEqualBmg becomes IteratorNotEqual. The parameter types already say which iterator is meant, and equality reads naturally without a qualifier. The nearby != helper for OsnapHitConstIterator already appears to follow that pattern, but I still need to check its exact name. I'm not turning these into one generic helper. Each struct's pointee type differs, and a generic over pointer-shaped structs would hide the element type that makes the dereference helpers useful. Keeping one explicit method per type also matches how the rest of the file is written.

Overloading does carry a risk I have to check. C# resolves the two IteratorEquals overloads by pointer type, which is fine for typed arguments. A call that passes a bare null would become ambiguous. I also need to make sure no other method in the partial class Module1 already has the name IteratorEquals or IteratorNotEqual with the same parameter types. The partial class may span several files, so a compile of the whole project is the real check.

Every call site of the old names has to move to the new ones. That covers the begin/end iteration loops, the range-construction code that calls the Construct helpers, and anything that resets iterators before use. I expect these calls sit in the same file, but I'll search the whole project for each old identifier. Any stray reference will fail to compile rather than misbehave, which makes the rename self-checking. Method bodies, parameter names and signatures stay exactly as they are.

A test should pin down that behaviour is unchanged under the new names. Construct followed by Dereference returns the original element pointer. Increment moves the stored value forward by 8 bytes, so dereferencing afterwards gives the next element. Reset leaves the stored value at zero. IteratorEquals and IteratorNotEqual agree with each other for both iterator types, on equal and unequal positions. Walking a small vector of osnap hits and a small vector of osnaps from begin to end should visit each element once and stop at the same point as before.